The code that builds our scenes and prefabs fills private serialized fields in many places, and each builder file does it its own way. Some use a local reflection helper, some write the full reflection call inline, and some repeat small loops that already exist elsewhere. This makes the builders hard to read and easy to get subtly wrong. The placeholder-prefab routine also destroys whatever object a field already points to before replacing it. That is not wanted. All builders should set and read these fields in one consistent way, and the output they produce should not change.

In this builder file, every private field is written through a local SetField. It calls GetType().GetField with Instance | NonPublic and then sets the value directly. It covers the footer's buttonSettings array, each ButtonSettingMenu's matchingMenu, the updates list's DialogNews, and the notifications and warnings arrays on a SlidableMenu. Prefab<T> first reads the field and calls DestroyImmediate on that object's gameObject. It then makes a placeholder through Host.MakePlaceholder and assigns it. The other builder files do the same job by hand, with typeof(X).GetField(..., BindingFlags...) inline. That is why some of them need a using for System.Reflection or an Instance shorthand.

The real need is consistency. There are several hand-rolled ways to poke at serialized state, so each builder can differ in flags or in how it treats the value. I am moving every write to the shared SetSerialized helper. The one exception is Prefab<T>, which uses Set because the value there is a standalone prefab and not an object in the owner's hierarchy. Probably the shared helpers are the better home for whatever care a serialized write needs. Then this file's private SetField goes away entirely. I am keeping GetField here for now, because the settings lookup on updates still reads NewsDialog through it, and the other builders read through a GetField as well.

I am also dropping the DestroyImmediate in Prefab<T>. Before the placeholder is assigned, the field may hold nothing, and the old code would throw on a null cast target. Or the field may point at something the builder should not tear down. The doc comment already says the prefab is "a blank prefab of its own, not a child of the owner's object". Destroying the previous referent is therefore not this routine's job. Whether any caller relied on that cleanup still needs a look.

There are edge cases with the shared helpers. In another builder, SetSerialized is called on a plain object created by Activator, not a Component, so the helper must accept any object. Lookups by GetType().GetField with NonPublic do not find private fields declared in a base class of the runtime type. A private field declared in a base class would come back null, so I should check that every field named here, such as "notifications" and "warnings" on SlidableMenu, is declared on the type itself. Badges still reads menu.Warnings right after the write to hide each warning. That only works if the write took effect on the same instance.

A test should build the footer, the news dialog and a menu with badges, then check the results. Each ButtonSettingMenu should carry its MenuType. buttonSettings should list the buttons in order. DialogNews should point at the news Dialog. The notification and warning arrays should match the named buttons, with every warning inactive. For Prefab<T>, the field should end up holding the new placeholder. Any object the field referenced before should still exist and should not be destroyed as a side effect.